Showing the body belt throws a null reference when a new belt cannot be bought, for example when the player cannot afford it. In that case the belt should simply stay off. Hiding the belt should clear only that belt's equipped state before the belt is dropped from the inventory.

ShowBodyBelt looks up the belt with GetBodyBelt and calls AddBodyBelt when none exists, because HideBodyBelt removes the item instead of only hiding it. AddBodyBelt probably returns null when the purchase fails, such as when the player lacks the funds. The code then calls SetVisible on that null and passes it to Equip. The fix is to return early when AddBodyBelt returns null. I prefer this to forcing a free belt, because an unaffordable belt should stay absent. I will also update the comment so it states this and no longer promises a black style.

HideBodyBelt currently goes through playerInfo.inventory.UnEquip. That inventory-level path probably does more than clear this one item, so I will call item.SetEquipped(false, instancedBody) directly before RemoveItem. The inventory's remaining equip bookkeeping after the direct call still needs a look. Tests should cover showing with no belt and no funds (no exception, nothing equipped), a hide followed by a show when the player can afford it, and a hide that leaves other equipped items alone.